Test users are built by hand in several test classes, and each class does it differently. The notification tests and the spin-wheel tests push rows straight into the user list as Google accounts, skipping registration. The account tests do go through the back end's registration, but with a private helper. So the users most tests run against are not what a real sign-up produces, and the same setup is copied three times. I want one shared way to make a fresh, properly registered user, optionally with a vote balance and spin and claim times. The badge and wheel tests should keep checking exactly what they check today.

Right now the notification tests' `NewUser` adds a `UserAccountDTO` to `d.Users` itself, with the id from `Backend.Store.NextID`. It then adds the unread and read daily-spin notifications, plus a reward row dated a day back when votes are given. The spin-wheel tests have their own `NewUser`, which builds the user the same way and also returns an entry in an open contest. Only the account tests' `NewUser` calls `Backend.UserAccount.RegisterUser` on a Facebook user with a unique identifier. The hand-built users never pass through registration, so whatever registration sets up for a new account is missing in the badge and wheel tests.

I'll move the account tests' helper next to `Data` in the session helpers. It will take the optional `set` callback, `votes`, `spunMinutesAgo` and `claimedMinutesAgo`, with the minute defaults at 600 as in the wheel tests, and add the reward row after registering. This replaces all three copies. It is better than keeping the direct inserts and only sharing them, because registration is the path real users take. The wheel tests keep a small `NewEntry(user)` for the contest entry, since only they need one.

Registering is not neutral for the badge. It probably creates notifications of its own, such as a welcome message, and that would shift every count. So the notification helper, renamed `WithNotifications` to say what it adds, first removes all of that user's notifications. Only then does it add the wanted unread and read ones, so the counts stay exact. The notification user's reward row used to be dated a day back and will now default to 600 minutes, which is still over an hour. I still need to check whether registration creates a reward row itself. `Balance` and the wheel checks read the first reward row for the user, and a second row would confuse them.

The badge theory keeps pinning "" for zero unread and "9" for nine, each with three read notifications that must not count. I'm dropping the row for ten unread showing "9+", because the participation journey test already asserts "9+" after ten unread plus an unclaimed-reward notice. The five-minute caching test and the wheel timing cases (sixty-minute spin wait, hourly claim) should pass unchanged on registered users. That would confirm the switch did not change their behaviour.